The page's accessibility text builders stop building once the JSON map helper changes its signatures. The node handle returned for a key no longer passes straight to the string reader. Screen-reader text should still add the content title and the subtitle TTS string when present, and add nothing when a key is missing or empty.

In three places the page parses a tile's ContentDetailObject or UiExtensionObject with a JsonMap. It fetches a node with GetNode ("content_title" twice, "subtitle_tts" once) and hands it to GetValueStr. If the result is not null or blank, it appends ", title" or sets ", subtitle" on the spoken string. GetNode probably now returns a less specific type, so GetValueStr no longer accepts it implicitly. I make each call site cast the node to JsonMapNode before reading. This matches the neighbouring files: one casts GetNode's result to JsonMapNode and compares it to IntPtr.Zero, another casts GetValueStr's result to string. I leave the parse, the existing string assignments and the IsNullOrWhiteSpace and IsNullOrEmpty checks as they are, so the spoken output should be unchanged.

The risky case is an absent key. GetNode gives a zero handle then, and I still need to confirm that the cast keeps it a zero handle rather than throwing, and that GetValueStr on it still returns empty or null. Any other GetNode and GetValueStr callers in the project need the same check. A test should cover tiles with a title, with an empty title, with no title key, and with and without subtitle_tts, and assert the exact accessibility string each time.